In the connection profile dialog, the fields in the Facade and Public API groups have no control names. The dialog's own buttons and check boxes can be looked up by name, but these fields cannot. That makes it awkward to drive the dialog from automated tests, which find controls by name and type into them. It also makes the fields hard to identify in diagnostics. Every field in both groups (URLs, authentication, certificate, OAuth provider, authority, tenant, client ID, scopes) should carry a stable name that matches the field it represents.

The Facade and Public API group boxes are not built with the usual designer blocks for each control. They go through a small helper, AddField, which adds a caption Label at a fixed left offset. It then places the given control at column 140 with a width of 290 and height of 20, at the row offset passed in. Nothing in that path sets Name. So facadeUrlTextBox, windowsAuthCheckBox, userNameTextBox, passwordTextBox, certificateModeComboBox, certificateValueTextBox, apiUrlTextBox, providerComboBox, authorityTextBox, tenantIdTextBox, clientIdTextBox and scopesTextBox probably all end up with an empty Name at run time. Controls placed in their own commented blocks, such as oAuthCheckBox and okButton, very likely get their names in those blocks, which is why only the helper-placed ones are the odd ones out.

This matters because the tests for the add-in drive forms through Controls.Find, looking up "okButton" or a parameter's field by name and then setting Text or calling PerformClick. A test that fills in a profile through this dialog has no handle on these twelve fields except their position in the Controls collection. That would break as soon as a row is reordered or a label inserted.

The cleanest fix is to make naming part of placement: AddField takes the name as a parameter and assigns it to field.Name before adding the label and the field. Every caller then has to state a name, so a field added later cannot silently go unnamed. I considered deriving the name from the caption, but that fails immediately: the Windows authentication check box is placed with an empty caption. Captions such as "Certificate Validation:" would also give names that differ from the member names people already use. Writing a separate Name assignment next to each call would work too, but it is easy to forget and spreads the same concern over twelve lines.

For the values I use string literals equal to the member names, like "facadeUrlTextBox" and "scopesTextBox". That matches how designer code names controls and gives tests a name they can guess from the code. I keep the name parameter before top so the calls read caption, control, name, position. The labels stay unnamed; nothing needs to find them, and naming them would only add noise.

Since the helper's signature changes, every call in this form has to be updated in the same step, all six in the Facade group and all six in the Public API group. AddField is private and static, so no other file calls it. The names must also be unique across both groups, because tests will search the whole form recursively. The member names already are. Nothing else about layout changes: positions, sizes, the password character setting, the drop-down style of the provider combo box and the CheckedChanged handler stay as they are.

A test should open the dialog and check that Controls.Find with searchAllChildren true returns exactly one control for each of the twelve names. It should also check that each result is the expected type, a TextBox, CheckBox or ComboBox. It is also worth filling the Public API fields by name, saving, and reading the profile back. That confirms the named controls are the ones the save logic reads, rather than just that some control carries the name.